On the shelf label screen, two things go wrong. When a barcode lookup fails, the item number, descriptions and price from the previous item stay in the editors under the new barcode, so a label could be saved with the wrong item's data. On a comma-decimal locale such as German, a price like "12,50" shows no preview price and may be read wrongly. A failed lookup should leave the editors empty, and comma-decimal prices should preview and save correctly.

Today the lookup runs inside RunBusy, which catches the error and shows a message. Nothing clears the editors first, so a not-found barcode leaves the earlier ItemEntry (A1003 in the existing test), descriptions and price on screen. I'll blank ItemEntry, both description entries and PriceEntry at the start of the busy block. Clearing inside the block, and not only on failure, keeps it simple, and a successful lookup refills them anyway.

For the price, BuildRequest tries the invariant culture with NumberStyles.Any and then the device culture. Because Any includes AllowThousands, "12,50" probably parses under invariant as a grouped number and never reaches the device culture. The preview only tries invariant. I'll drop AllowThousands from the invariant attempt so that a comma falls through to the current culture. I'll give the preview the same two-step parse so it shows the price that gets saved. The purchase order line editor has the same flaw, so it needs the same fix. In the tests, I'll set the default thread culture to de-DE and check that "12,50" shows "12,50 EGP" and is added as "A1001  12,50 EGP". I'll also change the not-found test to expect an empty ItemEntry.